When the tutorial highlights the tiles to drag, its copies of those tiles throw an exception in MatchThreeBlock.Start(). Tests currently have to ignore that exception. The copies should start cleanly and look like the blue tiles of the match they stand for, so the tutorial hint is both correct and error-free.

The tutorial's highlight copies come from cloning the real blocks. matchGame on MatchThreeBlock is [NonSerialized], so it is not carried over, and the copy's Start throws. The level-play and match-three tests work around this by filtering out "[Exception]" lines that mention MatchThreeBlock.Start(). Once the copies get what Start needs, probably by having the game reference set on the copy, those filters can become a plain check that no "[Exception]" appears at all.

An exception-free run does not prove the copy renders the right thing, though. A copy could skip its setup and show a default tile. So in the cinematic tutorial test, right where three copies exist, I check every MatchThreeBlock named "Block(Clone)(Clone)". Each one's tile Animator should be in "Idle BlockType=1 ColorType=0 Number=0", which is the blue tiles of the match. I match on the doubled clone name so the real board blocks are excluded. I read the state through EngineHost.AnimatorState so the test checks what the player actually sees.